Enemy group selection can stall when every candidate group in the current list has the same id as the previous pick, for example when the list holds duplicates. Back-to-back repeats should still be avoided when an alternative exists, but when none exists the repeat should be accepted so spawning goes on.

The picker returns the chosen value at once when listCurGroup has exactly two entries. Otherwise it rejects a value equal to the last pick, iGroupIndex, by returning -1, and the caller probably retries until it gets a non-negative result. If every candidate id equals iGroupIndex, no retry can ever succeed. That is likely an endless loop, or at least no group ever getting chosen. The count-of-two shortcut suggests the real candidates start at index 1, so any check should skip index 0.

I'll keep the -1 rejection and only apply it when at least one entry from index 1 onward parses to an id other than iGroupIndex. A failed parse counts as 0, which is presumably how the picked value is parsed too, but that still needs a look. I could instead cap retries in the caller, but that spreads the fix and still wastes random draws. This check stays local and leaves the caller alone. A test should cover two cases. A list whose candidates all repeat the previous id must return that id. A mixed list must never return the same id twice in a row.